Alternate lookups that are set up for all locations, stored with a LocationID of -1, are never matched when a barcode is scanned. Only lookups tied to the exact location work, so a code meant to work everywhere fails at every location. Separately, the number of kits reported as buildable from bin stock can be too high. The limiting component is picked by raw quantity rather than by how many kits its stock supports, and the result is rounded rather than rounded down. Both problems give wrong answers during scanning and kit building, and both need fixing.

In the barcode matching code, each place that walks `item.AlternateLookups` accepts a lookup only when `LookupName` equals the scanned `barcodeData` and `LocationID == locationID`. There are three such loops, plus a final check on a lookup that was passed in. The nearby comment already says lookups apply to a specific location or to all locations (-1), but no branch honours -1. So a global lookup is skipped, and a passed-in global lookup fails the final check. The fix is to accept `LocationID == -1` alongside the exact match in all four places, and to update the explanatory comment so it matches. Keeping the checks inline is consistent with how the rest of this code is written. A shared helper would be tidier, but it would widen the change. A test should show that a -1 lookup matches at any location, that an exact-location lookup still matches only its own location, and that a lookup for a different, non -1 location is still rejected.

The kit calculation keeps the lowest bin quantity in `lowestQuantity` and that component's `NumberOfItemsRequired` in `componentsRequired`. It then computes `lowestQuantity / componentsRequired` and rounds that with `Math.Round`. Choosing the component by raw quantity is wrong. Take 10 of a component needing 1 and 12 of one needing 4. The code picks the 10 and reports 10 kits, but only 3 can be built. The comparison should instead be between kits-possible values: `pair.Value` divided by that component's requirement, against `lowestQuantity / componentsRequired`. The stored pair stays as quantity and requirement, so the final division still works.

Rounding is the second fault. A ratio of 2.6 means two whole kits, not three, so `Math.Floor` replaces `Math.Round`. This only matters if the division is not integer division. Since `Math.Round` and `Math.Floor` are applied to the result, the values are probably decimal or double. I should confirm the types, because with integers the comparison would truncate quietly. I want to confirm that too.

There are edge cases to keep in mind. The new comparison calls `FirstOrDefault` on `kit.Components` for the pair's key and then reads `.NumberOfItemsRequired`. That already happens in the body, but now it also happens in the condition, so a key missing from the components would throw there. A requirement of zero would make the division fail. The first-iteration branch still has to set both values before any comparison. Tests should cover mixed requirements where the raw-lowest component is not the limiting one, a fractional result that must round down, and a single-component kit.